After a DirectoryDialogViewModel is restored from its serialized state, for example when a memento is reapplied, calling GetDirectoryPath with a Directory selected fails instead of returning a path. A restored dialog should resolve the selected directory's path exactly like a freshly loaded one, so restored dialogs keep working.

The directory helper is deliberately not a data member, so the serializer never restores it, and today the only place that assigns it is LoadView. GetDirectoryPath returns an empty string when nothing is selected or the selection is not a Directory. Otherwise it calls directoryHelper.GetDirectoryPath(d.ID). On a deserialized instance that has not been through LoadView, the field is still null, so the call fails. The method that re-links DirectoryType to its parent (probably the post-deserialization hook) is the natural spot to rebuild the helper. There I can create it from the default parts IO: cast Renrano.Data.IO.Parts.DefaultIO to IPartsIO and call CreateDirectoryHelper.

I don't want a null check in GetDirectoryPath. It would quietly return "" for a real selection and hide the missing path. If LoadView runs later, it replaces the helper, which is fine. Whether the old helper needs disposing, given the class is IDisposable, still needs a look. The class summary and the comment in GetDirectoryPath need updating to describe the new source of the helper. A test should deserialize a model with a Directory selected and check that GetDirectoryPath returns its path without throwing. It should also check that an empty selection still returns "".